The new card shop screen lets players tap buy on a single card offer or on a card pack, but nothing responds. Buying cards and card packs from the shop should actually go through, the same way boosts and bundles already do.

This context registers command bindings. Each purchase signal maps to a pooled command: BuyBoostsSignal to BuyBoosts, BuyBundleSignal to BuyBundle, and so on. The shop view raises onBuyCardClicked with a card id and price, and onBuyCardPackClicked with a pack id. AddCardsMediator, now registered for IAddCardsView, probably turns these into signals. Right now no command is bound to a card or card-pack signal, so a dispatch would do nothing. I'm adding BuyCardSignal→BuyCard and BuyCardPackSignal→BuyCardPack next to the bundle binding, marked Pooled() like their neighbours. That keeps every purchase path in one place. I'm not putting purchase logic in the mediator.

The signal and command classes still need to exist, with payloads that fit the view's events. The card signal probably carries the id and price, and the pack signal the pack id. A test should dispatch each signal and check that the matching command runs with those arguments.